The cash counter screen needs a list of bills, and the settlement class cannot supply one yet. By default the cashier should see the bills in the chosen date range plus any earlier bills that are still unsettled. A search should return the bills in the range whose number contains what was typed. Non-chargeable bills should appear only when asked for, and deleted bills never. The settled flag is also unreliable: callers treat it as true/false but it is held as a number, so settled bills can be misread. Without both fixes the cashier cannot find or settle bills correctly.

Settlement30 keeps IsSettled as an Integer. The callers treat it as a yes/no flag: they test it with "= True" or a bare "If … Then", and they write 1, 0, -1 or SettlementStatusID values into it. In VB an Integer compared with True is compared with -1, so a stored 1 does not pass an "= True" test. Writing a status ID would also put an arbitrary number into a column that should hold only 1 or 0. Making the property a Boolean fixes both problems with no caller edits: any non-zero write becomes True, and the comparisons mean what they say. I will record that contract in a doc comment, since the callers' habits are not obvious. Code that passes an Integer, such as 0 for a new bill, still converts.

The counter also needs its list from this class. I will add one query over tblSettlement30, left-joined to tblSection for the section title and to ST_InvoiceGroup for the group title, and ordered by invoice date and number. Deleted rows are always excluded. Non-chargeable bills are filtered out with a parameter flag rather than by building two SQL strings. The date range runs from FromDate's midnight up to, but not including, the day after ToDate, so the whole of the last day is included whatever time of day is passed in. Search mode adds a LIKE on the invoice number, wrapped in wildcards, and treats a Nothing number as empty so that everything in the range matches. Load mode drops the lower date bound for unsettled rows, so older bills still owed keep showing.

The screen works on the returned table directly. It writes status letters into an InvoiceStatus column and compares IsSettled with 1. A column built from '' AS InvoiceStatus probably comes back with a tiny MaxLength, and possibly read-only. IsSettled and SettlementTypeID may also arrive as whatever type the provider picks. I could cast in SQL instead, but what the provider returns for casts is uncertain. It is more predictable to clone the schema and then set IsSettled and SettlementTypeID to Integer and InvoiceStatus to String. On every column I will clear ReadOnly and lift MaxLength on strings, then import the rows.

Edge cases: a bill dated exactly at the next midnight falls outside the range. An unsettled bill before FromDate is listed in load mode but not in search mode. With no invoice number, search returns the whole range. The screen side, meaning PaymentSettlement's list, status letters and "Unsettled" count, has to use this table and match its column names.

Tests should pin down several behaviours. Today's unsettled bill is listed and can be settled part cash, part card, after which the stored IsSettled reads back as settled. A settled bill from before the range drops out in load mode. Search matches on part of an invoice number. Non-chargeable bills appear only when asked for, and deleted ones never.